Monthly overtime summary generation should run wherever the attendance code is used, including the automated tests. It should not depend on the LINQ-to-DataSet extension methods. The totals must stay correct, since the summary adds up each day's overtime hours in h.mm form.

The summary routine loads the Shifts table into dt1 and a second table, queried with @Dt set to pToDate, into dt2. It then wraps each in a view with AsDataView(). That is an extension method from the DataSet LINQ extensions. It ties this routine to that assembly, and it probably fails to resolve where the tests run. What the code needs is only a filterable, sortable view over the rows. Constructing new DataView(dt1) and new DataView(dt2) gives that with core System.Data alone. The view is a plain DataView over the same table and starts with no filter or sort. So any RowFilter or Sort the later code sets on dv1 and dv2 should still apply in the same way.

Adding a reference to the extensions assembly would also work. I'd rather not keep a dependency just to build a view. Other AsDataView or AsEnumerable calls elsewhere still need a check. A test should run MonthlyOTSummaryGeneration for 202401 on one employee with day OT of 1.40 and 0.30. It should assert that ot_hours is 2.10, which means minutes carry over correctly as 1:40 plus 0:30.